The views no longer build against the updated ApplicationLogic library: the calculation data provider's constructor now expects an extra argument. This view needs to be brought in line so that display results still open in their own panel.

Today this view builds a display-result panel by creating a CalculationDataProvider from nodeHandler and Project. It hands that provider, together with displayResult.DataObject.Value.ToString(), to the app's CallDisplayResultFunction, and casts the return to FrameworkElement. After the library update the constructor takes three parameters, so that call no longer compiles. In this display-only path there is probably nothing meaningful to supply for the new parameter, so I pass null. I still need to check that the provider, and the app display functions that use it, accept null there. I could add a two-argument overload in the library instead, but other views are also adapting to the new API, so I follow the library.

I also add the static import of ApplicationLogic.Application, as ResultView does, so Application members can be used unqualified here. The existing behaviour stays as it is: a null Value still throws, and a result that is not a FrameworkElement still leaves the panel empty. A test should confirm that the project builds. It should also confirm that a display result opens a panel whose caption falls back to Name when DisplayName is blank, and that the content renders with the provider built with null.